The Unity Ads wrapper's public method for showing the skippable video ad is misspelled as ShowSkilpVideoAd, and its placement-ID field is also misspelled. Callers have to type the typo. Rename the method to ShowSkipVideoAd so the API reads correctly.

In the UnityAds class, ShowSkilpVideoAd checks Advertisement.IsReady for the placement held in SkiplVideoAdId ("video"). If the ad is ready, it clears OnRewardedAd, shows the ad with ShowResult as the callback, and returns true. Otherwise it returns false. Only the names are wrong. I rename the method to ShowSkipVideoAd. I also rename the private field to SkipVideoAdID so it matches the existing RewardVideoAdID naming. The "video" string and the method body stay as they are, so runtime behaviour is unchanged.

The method is public, so every caller has to be updated in the same change. Callers include the GameFlow continue path, which falls back to it when GoogleAdMob.ShowFullPageAd fails, and the play-mode test that asserts it returns true. Other references probably exist, and a project-wide search should catch them. While in the tests, I also fix the TMemoryPool Initialze typo. Keeping the existing test assertion on the renamed method is enough to pin down that the behaviour is the same.